When the CGI response body begins with the AS60 error marker, the error check ignores it and the call is treated as if it succeeded. Such responses must be reported as errors too. The shared memory name constant also has to point at the project's current shared memory name.

The error check looks up AS60_ERR in sResBody with IndexOf and returns early when 0 >= idx. IndexOf returns -1 when the marker is absent, which is the only case that should skip the error handling. It returns 0 when the marker sits at the very start of the body, and the current condition also takes the early return there. That is an off-by-one: a body that starts with the error text, probably the most common shape of an error reply, slips through unreported. Changing the test to 0 > idx keeps the early return for "not found" and lets a match at any position, including 0, reach the error handling below. A test should cover a body with no marker, a body starting with AS60_ERR, and a body with the marker further in.

Separately, MMF_NAME currently uses a long SharedMemoryName member. It needs to use SharedMemoryName.AXA. That member probably comes from the enum's own file, and I still need to check that every other place using the old member moves to the new one as well. MUTEX_NAME stays as it is.